The end-plate splice equations for CSA S16-2014 get their symbol display names by passing a plain string to `NomenclatureEPSpliceCSA.DisplayName`, built with `nameof` on the nomenclature members. Any string compiles there, so a wrong or stale name only shows up as a bad log entry at runtime. The equation files also still import `ConnectionDesignFramework.Output`. I want every equation to name its symbols in a checked, typed way that maps straight to the symbol's position in the nomenclature list. The design log text must read exactly as it does today.

Today each equation that writes to the design log builds a string array for `AddEquationToLog`. The first entries after the six format tokens are display names, each produced by `NomenclatureEPSpliceCSA.DisplayName(nameof(NomenclatureEPSpliceCSA.w_eq))` and similar calls. `nameof` guards the member name at that one call site. But `DisplayName` itself accepts any string, so the link between a symbol and its entry rests on matching names at runtime. This file does it twice, once in the `MustApplyTimesFactor(TimesFactor)` branch and once in the plain branch. Each time it uses the same ten symbols: `w_eq`, `M_yl`, `d`, `t`, `t_p`, `f_pl`, `n_t`, `d_h`, `e_1prima` and `d_prima`.

The nomenclature is really an indexed list of symbols. So I'll put `NomenclatureEPSpliceCSA` in `CSAConnectionDesign.CSAS16_2014.Equations` as a static class. It gets a `Symbol` enum whose values are the list indexes, from `w_eq = 95` up to `f_yb = 124`, backed by a string array in which unknown indexes hold null. `DisplayName` will then take a `Symbol`, so every call site becomes `DisplayName(NomenclatureEPSpliceCSA.Symbol.w_eq)`. A misspelt symbol fails to compile, and nothing is looked up by name.

I could keep the string overload and only tidy the `nameof` calls, but that leaves the untyped entry point open. Bare integer indexes would drop the name lookup, but they would make the call sites unreadable and easy to get wrong. An enum with explicit values keeps the readable name and pins the index in one place. The doc comment on the class will say that an equation can name a symbol by index or by `Symbol` name.

The risky part is alignment. Every `Symbol` value must point at a non-null slot in the array, and that slot must hold the same text the old lookup returned for that name. If an enum value is off by one, the log would quietly show the wrong symbol. An index past the end of the array would throw. `DisplayName` also needs a clear rule for a null entry, or for an integer cast to `Symbol` that is not defined. Returning null would put an empty placeholder into the formatted log, so throwing or returning a visible marker is probably better. I still need to decide which. Argument order inside each array matters too. The `//0` to `//9` comments must still line up with `{6}` onward in the format string. Only the expression inside each `DisplayName` call changes, not the order.

Dropping `using ConnectionDesignFramework.Output;` from this file assumes nothing else here needs that namespace. I believe `AddEquationToLog`, `DataType` and `ToSmartString` come from `ConnectionDesignFramework.Design` or `General.Core`, but the build will confirm it. The same switch has to happen in the other splice equation files, such as the `M_r` and `M_yl` ones, and in every remaining caller of the string overload. Otherwise the old members or overload would have to stay. Any old copy of the nomenclature under the Output namespace should probably be removed, so there is only one source.

A test should go through every defined `Symbol` value. It should check that `DisplayName` returns a non-null string and that it equals the string the name-based lookup used to return. It should also pin down what happens with a null slot and with an undefined index. Last, I'd capture the full log line this equation writes in both the times-factor branch and the plain branch, and compare it with today's output so the text stays byte for byte the same.